The generated trap box prefab does not animate properly when it opens or hides. The box is currently built as one object with its animation event receiver on the root, and it has no separate halves that could be animated. The trap script and the hide trigger therefore have nothing to drive. The trap box should open as two animated halves, with the hide trigger closing those same halves. Animation events should still reach the trap logic.

Right now TrapBox() builds the box, its audio source and a rotated SpawnPoint, then adds AnimationEvents straight onto the box root. The TrapBoxHide child gets a bare TrapBoxHide component and no references. Nothing in the builder creates the two halves, so trap.TrapBoxAni1 and TrapBoxAni2 are probably left unassigned, and so are the hide script's TrapBoxAniHide1 and TrapBoxAniHide2. Any code that plays those animations would then fail or do nothing.

I'll make two child objects, Half1 and Half2, each with an Animation component, and assign them to the trap. AnimationEvents has to live on the same GameObject as the Animation that fires the events, so it moves from the root onto Half1. Its fields still point at the trap, at trap.MyCubeScript and at the box root as MainObject. That keeps the callbacks working. The hide script gets the same two Animation references, rather than searching for them at runtime. The clips on the halves still need checking, because only Half1's events will be received.

Separately, I'm moving Prefab(Projectile()) up next to LaserCube in the build order. That is probably because something built around there needs the projectile prefab to exist first, and I should confirm that dependency. A test should build the trap box and check three things. Both halves exist with Animation components. AnimationEvents sits on Half1 and not on the root. The hide script's references match the trap's.